The axes, the polar axes and the map notice each need a default font chosen by what the text is for (a FontUsage value). This charting helper class has no way to supply one, so every caller would have to pick its own family, size and style. That breaks consistency across charts. I want one place in the class that returns the right default font for any FontUsage.

The class already has font helpers, such as one that builds a result from a font, disposes the font and returns the result. Nothing here maps a FontUsage to a default font, though, and the axis, polar axis and map notice code needs one. I'll add an internal static method that switches on the usage and returns a fresh ElvaRo.RenderingDefinitions.SharedFont. Everything uses Tahoma. Axis, 3D axis and legend category titles and the data cursor result table title get 10 pt with the first flag set, probably bold. The Y and 3D unit labels get 10 pt with the second flag set, probably italic. The chart title is 13 pt and the two nag texts are 14 pt, both with the first flag. Hints, debug info, the map "powered" annotation and contour line labels are plain 9 pt. Any other usage falls back to plain 10 pt, so enum values added later still get a sensible font.

I'll return a new instance on every call and not cache shared ones, because callers may change or keep their font, and a shared object would let one usage's edits leak into another. I'll fully qualify SharedFont because nearby code already runs into clashes between same-named types in different namespaces, as with PointFloat. I still need to check that FontUsage is reachable from this namespace and to point the callers at the new method. A test should check family, size and both flags for one usage from each case group, check the default branch, and check that two calls give separate instances.